The logistics print settings window ("物流单打印设置") declares its window style with the thin-dialog flags and pulls in an unused HtmlUtil import. Other print windows are moving to the standard WS_* window style constants. This window should follow the same convention so it keeps building and opens as a normal dialog frame.

Today the Window attribute on LogisticsPrintSetting combines Htmlayout.Style.WS_THIN_DIALOG_WND and WS_THIN_SYSTEM_WND. Across the print windows, style values are being switched from ad-hoc or composite names to the plain Win32-style WS_* members. Examples are WS_THICKFRAME, WS_SYSMENU, WS_CAPTION, WS_POPUPWINDOW and WS_MAXIMIZE. The thin-dialog combination is probably one of those non-standard names that no longer fits, or no longer exists. For a fixed-size settings dialog, the closest standard flag is WS_DLGFRAME, so I use that alone. I leave out a thick frame because this window is 700x500 and does not need resizing.

The `using HtmlUtil;` line looks unused, like the stale imports being dropped from the other print files, so I remove it. I still need to confirm that nothing in the class needs it. To check the result, I would confirm that the project compiles. I would also open the window and check that it shows a dialog frame at 700x500 with the title "物流单打印设置".